The font settings dialog can crash when a font combo box has no entries, for example when no locale fonts are available. Loading or resetting font selections should leave the combo box without a selection in that case, rather than failing.

Today, when the stored font is looked up in _fontComboList[index].Items and not found, the code falls back to SelectedIndex 0. The reset path likewise sets SelectedIndex to 0 on _fontComboList[comboIndex] unconditionally. Both assume the combo holds at least one item. The comment says the items come from EZH_GetLocaleFontName, and that list can probably be empty. For a standard ComboBox, setting SelectedIndex to 0 with zero items throws ArgumentOutOfRangeException, so the dialog fails to load or reset.

I'll keep the fallback to the first font when items exist and use -1, meaning no selection, when the list is empty. I prefer this to skipping the assignment, because -1 actively clears any earlier selection. It is also simpler than adding placeholder items. A found match still wins as before. A test should cover an empty combo on both the load and reset paths, expecting SelectedIndex of -1 and no exception. It should also confirm that a non-empty combo with an unmatched font still selects index 0.